When saving a Modbus slave device that already exists by Id but has a new Address, the repository can match a different device that holds that Address. The update then goes wrong, or two devices end up sharing one Address. Also, a null Address should never match other devices. Saving by Id should update that device and take over the Address cleanly.

Right now the upsert looks up a single device with `d.Id == device.Id || d.Address == device.Address` and takes whatever `FirstOrDefaultAsync` returns. When the incoming device keeps its Id but moves to an Address another device holds, either row can come back, and the order is not fixed. If the Address holder comes back, we go down the replace branch instead of updating our own row. If our row comes back, we set its Address while the other device still has it, which leaves a duplicate. A null Address also matches every device with a null Address, which is wrong.

I'll order by `d.Id == device.Id` descending so a match on Id always wins, and only compare Address when `device.Address` is not null. In the Id branch, I'll load any other device holding the target Address, with its HoldingRegisters, and remove it before setting `existingDevice.Address`. This keeps the existing rule that an Address replaces its holder. I pick this over two separate queries up front because it leaves the else branch as it is. Tests should cover three cases: an Id match while another device holds the target Address (the holder is removed, only one device has that Address), a null Address with another null-Address device present, and an Address-only match that still replaces the holder.